The data service accessor methods for the WCF_RIA_ServiceData source (GetAllStatusByWarehouse, WarehouseStatus_Single, WarehouseStatus_SingleOrDefault) each wrap the invocation in a long, fully qualified cast to a generic MethodInvocation type before calling Execute. The noise makes the methods hard to read and review. The same clutter sits in the ApplicationData accessors and in the server Application's Current property. These members should read as plain calls that return the invocation's result directly. Their signatures and behavior should stay exactly as they are now.

Right now each of the three WCF_RIA_ServiceData methods calls base.Details.Methods.<Name>.CreateInvocation(...) and casts the result to MethodInvocation<WCF_RIA_ServiceData, WCF_RIA_ServiceData.DetailsClass, T>. Then it calls Execute() on that cast. T is IDataServiceQueryable<WarehouseStatu> for the query and WarehouseStatu for the two single lookups. The cast takes up most of each line and says nothing that the declared return type doesn't already say.

I want to drop the cast and return CreateInvocation(...).Execute() directly. That only compiles if CreateInvocation already returns an invocation whose Execute() is typed to T, or at least to something that converts implicitly to T. I still need to check this against the Details.Methods member types; it is probably true, because the cast is always to the exact type the method returns. The other way would be a small helper that hides the cast, but that just moves the noise somewhere else. A plain call is simpler, and it matches how the other accessors are changing. ApplicationData gets the same treatment for NorthWarehouses, SouthWarehouses and OrdersSet. The Application.Current getter drops its ((Application)(...)) wrapper around ServerApplication<Application, Application.DetailsClass>.Current.

Behavior must not change. The arguments pass through untouched, including a null Nullable<int> ID or a null Warehouse string. Single versus SingleOrDefault semantics stay inside Execute(). Removing a downcast only takes away a runtime cast check, and that check can't fail if the static type already matches. The GeneratedCode and DebuggerNonUserCode attributes on the members that follow stay as they are. The real test is that the project builds. After that, each accessor should return the same query, entity or null as before, given the same inputs.